The local and cloud add-link commands each write out the BIM 360 external data type server's GUID as a raw string literal, duplicated in two places. If that server's identifier ever changes, these calls silently point at the wrong server. The commands should refer to the server's single canonical identifier so the add-link behavior stays correct.

Right now both branches call ExternalDataTypeManager.OnAddLink_Click with new Guid("4ba88162-e72e-4901-b446-1e25081ad74a"). They differ only in isImplicit, true for the local add and false for AddCloud, and both return right away. The literal is duplicated here, and it probably also has to match the id the BIM360ExternalDataTypeServer registers itself with. Nothing checks that the two agree, so a typo or a later change to the server id would break adding links without any error.

I'll pass BIM360ExternalDataTypeServer.Id instead. I still need to confirm that this member exists, is reachable from this namespace, and holds this exact GUID, so the behavior stays the same. The isImplicit flags and the early returns stay as they are. A test should invoke both commands and check that OnAddLink_Click gets the server's Id, with isImplicit true for the local command and false for AddCloud.